Loading a settings file where a value is not a number (for example LogInterval=x) aborts partway, and afterwards the form no longer behaves normally: edited settings can't be written to the device. A failed load should still leave the form usable so the user can write settings.

The load handler sets _readingdata to true before it fills the controls. It clears that flag and Program.g_bolHasModalForm only on the normal path, just before the write prompt. If a value fails to parse, the exception skips that reset, so _readingdata probably stays true for good. Code that checks the flag then keeps treating later edits and writes as part of a load in progress, which is why writing stops working. I will put the body in a try and do the two resets in a finally. I don't want to catch and swallow the parse error: the exception should still propagate, the broken file should still stop the load, and the write prompt should not appear for it.

The test loads a file with LogInterval=x. Because the handler is called through reflection, it expects a TargetInvocationException. Then it sets txtSMSTrackNO, writes, clears the field, rereads, and checks that the new value comes back.